In the final level's scripted player sequence, a local named `player` actually holds a position vector, not the player object. With `_player` and `_playerMovement` close by, this is easy to misread. The variable should be named for what it holds, so the state logic reads clearly and nobody mistakes it for the player object. Behaviour must stay exactly the same.

Right now the update logic stores `_player.transform.position`, or `Vector3.zero` when `_player` is null, in a local called `player`. It then checks `player.x` against a target x of -2.25, with a 0.05 tolerance, in the MovingTowardsBottomDoor state, and checks `player.y < 0` in MovingTowardsLevelCenter. At a glance `player.x` looks like a property of the player object, and the name collides in meaning with the `_player` field. Renaming the local to `playerPosition` makes it plain that it is a Vector3 snapshot.

The change is a rename only. The comparisons, the null fallback and the state transitions stay exactly as they are. I need to update every use of the variable in this method, including any uses in the parts I am not editing, so the code compiles. A UI file has the same kind of problem: a Navigation struct copy is called `playerButton`, so I am renaming it to `playerNavigation` in the same pass. No new test is needed beyond confirming that the project builds and the final-level sequence still walks to the bottom door and then moves up.